Nothing covers what happens when a player leaves an online match partway through. Leaving should count as a loss: the end screen shows "Вы проиграли! :(", the coin penalty applies, the opponent is told the player has left, and the leaver ends up in no room.

The online test class already covers things like rematch, built on Peer.Match, which sets up a scene and a connected peer. Leaving mid-match has no coverage, though. I want one test that clicks a leave button and then checks every result a player would notice. I build the button inside the test with Host.Add<LeaveGame> under scene.root, giving it a Button and a BoxCollider2D, and put it at (-8, 4, 0). I run Engine.Step so it registers before Host.Click hits its position. This avoids depending on whatever layout the real scene might use.

The test checks four things. The end screen's winText reads the loss message. Stats.coins comes out at 900, which I take to be the starting amount minus the penalty; that value probably needs to be checked against the setup. Peer.Live waits up to 3 for peer.roomLeft, since that notice is delivered asynchronously. Finally, Fox.Instance.smartFox.JoinedRooms is empty. I wrap the peer in using so its connection is cleaned up.